When the recorded Jupyter process ID is unset, non-numeric, or names a process that no longer exists, the Scripts panel shows an error and leaves the Jupyter command disabled. The user then can't relaunch Jupyter without restarting. The command should become usable again after that error, with the stale kernel state cleared.

The handler reads "lab_pid" from the environment and turns it into an int with AppHelpers.ToIntOrZero, so an unset or non-numeric value becomes 0. It then calls Process.GetProcessById. When no such process exists that call throws. The catch only calls AppHelpers.ShowErrorDialog, so jupyterCommand stays disabled. If the environment still marks the kernel as started, the app keeps believing a dead kernel is running.

In the catch, I re-enable jupyterCommand for any exception so the user can always retry. I clear "kernel_started" only when the exception is an ArgumentException, which is what GetProcessById throws for a missing process. That case is the one where I know the kernel is gone. For other failures I can't be sure of that, so I leave the flag alone.

I also update the comment above the call, because it currently says the command stays disabled. A test should point "lab_pid" at a non-existent process and check three things: the error dialog appears, "kernel_started" is emptied, and the command is enabled again.